When employees created in laptop mode are imported into the stationary database, the import records no link from each employee's laptop ID to the ID it gets centrally. Anything imported later that points to those employees through the mapping cannot be translated, so its references go missing or end up wrong. Every newly imported employee should be findable by its old laptop ID.

Right now the employee import reads the employees created and changed in laptop mode. It remaps their DepartmentID, CompanyID and the user reference fields through the other mappings, then adds them to the writing context and calls SaveChanges. A comment says the inserted employee keeps its laptop id at that point and that nothing records an old-to-new pair in EmployeeMapping. SaveChanges then overwrites EmployeeID with the central value, so the laptop ID is gone. Central rows may already exist, so the two IDs can differ, and later imports that rely on EmployeeMapping get nothing for these employees.

So I capture the laptop IDs into an array before the loop changes or adds anything. After SaveChanges I walk the same lCreatedInLaptopMode list by index and add each old ID with its new EmployeeID. This works because the list order is fixed and the entities are the same objects EF updates. I could map inside the loop, but the new keys only exist after saving. Dictionary.Add throws if a laptop ID is already mapped; that is probably fine for a single import run but needs a look. Changed-only employees keep their IDs and need no entry. A test should create an employee offline while the central database gains rows, then check that something imported later and referencing that employee points at the new ID.